Three problems need fixing. Leaf devices can disappear from the device tree: a device that does not qualify for a group, for example a model below 2 that still reports a non-zero group number, is attached nowhere. The per-output frame counters used during parallel image clipping can miscount. The retry path in file sending resends on the wrong connection. Every leaf should appear, the counts should be accurate, and retries should reach the intended device.

In the tree-building code a leaf is grouped only when tcpServer.Version.model is at least 2 and group_num is above 0. The fallback that attaches it to root, setting Parent to root and Host to 0, runs only when group_num equals 0. A leaf with a non-zero group_num on an older model matches neither condition, so it is never attached and never shown. I will make the fallback a plain else-if on item.IsLeaf so any leaf that fails the grouping test lands under root. I will also update the comment to say "any other leaf" rather than "group number 0". Non-leaf items keep whatever handling they have now.

In the clipping loop, clipFrames[order - 1]++ is probably run from several workers at once, since the surrounding work looks parallel. A plain increment is a read-modify-write and can lose updates, so I will use Interlocked.Increment on the array element. I want to check that System.Threading is imported. In the send loop the retry condition checks ctcp's state (IsSendCancel, SendCode), but it calls tcpServer.ResendFTLVFile(). The resend should go through ctcp, the connection that was actually checked. I am leaving the IsFileSendHandle flag on tcpServer as it is, though it deserves a look.

Tests should cover three things. An older model with a non-zero group number should show up under root. A group-0 leaf on a newer model should also stay under root. Concurrent clipping should produce frame totals equal to the number of successful clips.